In the LMU plugin's access start and end handling, the event argument locals are called args1 and args2. These names say nothing about which notification each one carries. They also sit right beside the command `args`, so it is easy to misread which object is being set or passed. The names should make clear that one is the start notification and the other is the end notification.

Two command branches raise OnAccess, and each builds a DeviceAccessEventArgs from m_accessInfoBean. The start branch calls the local args1. The end branch calls it args2, sets IsEnd to true, raises the event, and then answers through args.V4CommandHelper.SendResponse. The comment there already says that IsEnd is the only thing that tells end from start. The numbered names give no hint of that, and args2 sits directly beside the command parameter args. Renaming them to startargs and endargs ties each local to its role. Both stay local and unexported, so nothing else has to change.

I only rename. I leave alone the construction, the null check on OnAccess, the IsEnd assignment and the response calls. I also keep separate instances rather than sharing one, because handlers may hold on to the args. No behaviour changes. Existing tests that check OnAccess fires with IsEnd false on start and true on end should still pass unchanged.